When the program builds a fresh database, two of the tables it creates lack columns that the rest of the code probably expects. The contact-style table with the bank fields (Iban, Bic, Intestatario) has no selection flag and no VAT-treatment link. The table with IdFinanziatore and the Quota amounts has no description or number. Queries that use these fields likely fail on a newly created database. New databases should come out with these columns, with the selection flag off by default.

The table-creation routine builds each CREATE TABLE as a string and runs it through cn_Synchro.Execute. The first table ends its column list with Mnemo, Sesso, Badge, Banca, Cin, Iban, Bic and Intestatario. The second ends with IdFinanziatore, InfoEuro, QuotaOng, QuotaTerzi and QuotaVal. The code probably reads or writes a selection flag and an IdTraIva link on the first table, and a Description and a Number on the second. On a database this routine has just made, those statements would then hit missing columns. Other CREATE TABLE statements in the module are growing in the same way, for example DonazioniIncassi gaining DataFine.

I am putting the columns straight into the CREATE statements instead of adding them later with ALTER TABLE. That keeps each table's definition in one string, which is how the module is written. The flag follows the existing StatoLiquidazione pattern and becomes Sel bit NOT NULL DEFAULT (0). Inserts that leave it out store 0, so rows read back as unselected and never as NULL, while an explicit NULL is rejected. IdTraIva is a plain nullable int, like the other Id links. Description gets nvarchar(255) and Number gets nvarchar(20). Both are nullable, so existing inserts that name their columns keep working. The second table still leaves IdNum to IDENTITY(1,1).

This only shapes databases created from now on. Whether existing databases get these columns some other way still needs a look. A test should build the tables on an empty database and check several things. All four columns should exist with those types. An insert that omits Sel should store 0. An explicit NULL in Sel should be refused. An insert that leaves out IdNum should still be numbered by the server.